Test classes that need the signed-in player's server record each look it up themselves. They either keep a private helper that calls `play.Server.FindPlayer` with the `PLAYER_ID` environment variable, or write that lookup out inline. This copying is spread across several test files, including the event, upgrade, sign-in, arena and screen tests, and a store test suite now needs the same thing. I want one shared way to reach the current player's record from a `Play` session, so tests read more simply and the lookup is defined in one place.

In EventTests there is a private static `Me(Play play)` helper. It returns `play.Server.FindPlayer(System.Environment.GetEnvironmentVariable("PLAYER_ID"))`. UpgradeTests has the same helper, written with `Environment` unqualified. SignInTests, ArenaTests and ScreenTests skip the helper and write out the full `FindPlayer` call inline. The tests use the result to check balances such as `Mineral`, `Gas` and `Magazine`, to check mission counters through `Int(...)`, and to check `Mails`. They also use it to set balances directly before a step, as in `Mineral = 1000` or `Gas = 0`.

The problem is duplication. The rule "the current player is whoever `PLAYER_ID` names" lives in several places. Every new test class that wants the player either copies the helper again or repeats the inline lookup. The store tests I am about to add would be one more copy.

I am putting a read-only `Me` property on `Play`, next to the public `Server` field. Its getter does the same `Server.FindPlayer(Environment.GetEnvironmentVariable("PLAYER_ID"))` lookup.

I prefer a property to a shared static helper class taking `Play`, because every caller already holds a `Play`, and `play.Me.Gas` reads naturally inside `play.Until(() => ...)` lambdas. I am not caching the player in a field. Each access goes back to the server, just as each `Me(play)` call does now. That keeps the behaviour identical wherever a test polls `Until` for a server-side value to change.

If the record were ever replaced, a cached reference could go stale. Re-fetching avoids that at the small cost of one lookup per access. Callers that already keep the result in a local, such as `me` in ArenaTests and `player` in ScreenTests, still get the same object they got before.

The edits follow from that. I delete the private `Me` helpers from EventTests and UpgradeTests and rewrite every `Me(play)` as `play.Me`. I replace the inline lookups in SignInTests, ArenaTests and ScreenTests with `play.Me`. The new StoreTests uses `play.Me` from the start.

In UpgradeTests, the nested `again` session asserts against the outer `play.Me`. That is the same object the old `Me(play)` returned, so the meaning does not change.

`Play` probably needs `using System;` for `Environment`, and I should check that it is present. Once the inline lookups are gone, some test files may have an unused `System` import. That is harmless, but worth tidying.

This is a pure refactor, so the existing assertions are the check. They should pass exactly as before. The new store tests exercise the property further, reading `play.Me.Gas`, `play.Me.Mineral` and `play.Me.Has("marine2")` after purchases.